The grass set up by the scene helper uses quality, cluster-size and cluster-radius scaling that doesn't match the tuning the grass component documents for each quality level. Lower quality levels end up with noticeably denser, wider clusters than intended. The grass should follow the intended per-level scaling on both desktop and mobile.

Today the scene helper gives grass a clusterSizeScale of 0.5/0.75/1 and a clusterRadiusScale of 0.5/0.75/1. The inline comments in Grass, where these arrays are indexed by quality level, state 0.2/0.4/0.6 for size and 0.1/0.5/0.75 for radius. I'll bring the arrays in line with those documented values. I'm also setting qualityScale to 0/0.5/1 and qualityScaleMobile to 0/0.5/0.75. That way the lowest desktop level matches mobile at zero, which probably means no grass at that level. I still need to check how qualityScale is consumed to be sure.

Shrinking the size scale to 0.2 means the int cast in Grass truncates many clusters to size 0. Under the current loop, a zero-size cluster just picks a new position without adding instances, which wastes iterations. So Grass needs to clamp cluster_size to at least 1, and its loop comment needs updating to match. A test should check that every level yields a cluster size of at least 1, and that the loop still stops at exactly _foliageCount instances.